The system-info checks query WMI for the OS caption and SKU, for whether a hypervisor is present, and for whether processor virtualization is enabled in firmware. The result collections returned by these queries are never disposed, so their native WMI resources stay alive until the finalizer runs. The queries should release everything they acquire once they finish.

In SystemInfoService the ManagementObjectSearcher instances are already in using declarations. The ManagementObjectCollection each one returns from Get() is not. The OS-version lookup keeps the collection in a plain local and enumerates it. The hypervisor and processor checks go further: they call Get() inline, chain Cast<ManagementObject>().FirstOrDefault() on it, and so have no reference to dispose afterwards. The collection wraps COM enumerators and is IDisposable in its own right, so disposing the searcher does not clean it up.

The fix is the smallest one. I pull each Get() result into a local with a using declaration, then run the existing LINQ or foreach over that local. A using declaration scopes disposal to the end of the enclosing block. The property reads happen before that point, so values such as HypervisorPresent and VirtualizationFirmwareEnabled are still read while the collection is alive. The individual ManagementObject items are still not disposed, and this change leaves that alone. The code's behaviour should not change. This is hard to cover with a unit test, but the existing paths should return the same values as before.